The Guild entry in the main menu's System grid opens the guild screens without asking the server for anything. A hero with no guild gets the other-guilds panel but no guild list is requested. A hero in a guild gets their guild's panel opened at once, before the guild's form has arrived, so it can show stale or empty details. The Guild menu entry should ask for the data the way the guild task already does: the first page of the guild list when not in a guild, and the guild's form otherwise, with the server's answer opening the guild screen.

Today the Guild case in MainMenuPanel checks the GuildID base prop. When it is 0 it calls Guild.OtherGuildPanel.Open(). Otherwise it calls Guild.MyGuildPanel.Open(). No message goes to the server on either path, so the panels depend on data that may never have been fetched. The guild task's flow sends a request and lets the reply drive the screen, and the menu should behave the same way.

For the no-guild path I keep opening OtherGuildPanel right away, since it can show its empty state ("None" in Top/LblName) while waiting. I also send U2GS_GuildList with m_requestPageNumber = 1. For the in-guild path I drop the direct MyGuildPanel.Open() and only send U2GS_OpenGuildForm. The GS2U_OpenGuildForm answer then opens the screen, which is what the InGuild test helper already relies on. I could keep opening MyGuildPanel directly and send the request alongside, but then the panel would briefly show nothing useful and would be opened twice once the form arrives. Leaving it to the reply keeps one opening path.

The tests need to follow. In the no-guild test the click should now be wrapped in Sends for U2GS_GuildList. The old check wrapped the list broadcast in Sends for U2GS_RequestGuildInfo_Request, which fires when the first listed guild is auto-selected. Since Sends now covers the click, I take m_game.Mark() before the click and afterwards use WaitForClientMessage for U2GS_RequestGuildInfo_Request from that mark, with a 5-second limit. That way the test still pins down that the first guild's details are asked for once the list shows "Owls".

For Job64_UpgradeGuild, InGuild(3) sets up the guild state by having the server push the form. That skips the menu, so the test would not exercise the new path. I spell the setup out instead: sync GuildID 7, broadcast the join sync, wait 1.6 seconds, then click System. Clicking Guild should send U2GS_OpenGuildForm. After that I broadcast the form at level 3 and expect Top/LblLV to read "3" before the existing upgrade-tip checks run.